The interfaces the layout code uses to read and write per-node and per-edge data have cryptic names, and so do their accessor methods: IAMR and FAMG, with calls like sjEN, VjEc, yjEk, qjEx, EjEg and JjEd. A reader cannot tell which call gets an object, reads a bool or writes a double without looking up the declaration, which makes the tree layout, the edge router, the layerer and the viewer demo hard to review and easy to get wrong. The read side should be called IDataProvider and the write side IDataAcceptor, with plainly named accessors, and layout behaviour must stay exactly the same.

Right now every place that pulls a data provider from a graph through `ijb7` stores it as an `IAMR`. It then calls `sjEN` for an object, `VjEc` for a bool or `yjEk` for a double. Writable maps are tested with `is FAMG`, cast to it, and written with `EjEg` for bools, `qjEx` for doubles or `JjEd` for ints. This class uses the pattern in many places: `PrepareOutEdgeComparer`, the reversed-edge marking in the integrated edge labeling branch, the restoring of original node sizes, the node weight sums, interleaved-mode handling, `InitGrouping`, the reversed-edge check during label placement, and the weight comparer. The code works. The trouble is that nothing in the names says which call is a getter, which is a setter, or what type it handles.

I want the read interface renamed to `IDataProvider` and the write interface to `IDataAcceptor`. The methods become `Get`, `GetBool`, `GetDouble`, `SetBool`, `SetDouble` and `SetInt`. I am renaming in place rather than adding wrapper interfaces or extension methods over the old names. Wrappers would leave two vocabularies side by side, and each call site would still need touching to pick the readable one. A straight rename keeps one type hierarchy, and the compiler finds every stale use for me.

The subtle spots are the type tests and casts, not the plain calls. In the reversed-edges block the local `edgeMap` is checked with `is` and downcast to the writable interface. Both the check and the cast have to name `IDataAcceptor`, or the branch silently stops writing into `reversedEdgeMap`. The same applies to the `is FAMG` test in the viewer demo's `WriteCircleIds`. In `PrepareOutEdgeComparer` the `is IComparer<object>` test on `provider.Get(...)` keeps its meaning, since only the method name changes. `reversedEdges` comes from `graph.Cjb0()` and `nodeWeights` is used through `GetDouble`/`SetDouble`. Their concrete map types must expose the renamed members, so those map classes probably implement both interfaces and need the same rename. That still needs a look.

The change reaches well beyond this file. The edge router's `GetKeptEdges` call casts `conflictEdges` and `conflictWeights` to the provider interface. Its route-cost bookkeeping and its fixed-edge selection read and write through these methods. The viewer demo's bundling helpers take the provider as a parameter type, so their signatures change too. The layerer holds a `savedLayerIds` field and several locals of the provider type. The interface declarations and every implementing map class need the new member names as well. Any other project code that implements the old interfaces has to be updated at the same time, or it will stop compiling.

I need to keep each call's semantics exact. A getter stays the same kind of getter, so `VjEc` maps to `GetBool` and never to `Get`. A bool setter stays a bool setter: `EjEg` becomes `SetBool`, not `SetInt`. If two old methods shared a name across overloads I would have to split them with care. Here each old name corresponds to exactly one typed accessor, so the mapping is one to one. Null checks on providers, such as `if (nodeMap != null)` and `selected == null || ...`, stay as they are.

For testing, a clean build is the main check, because a missed rename fails to compile. Beyond that, tests should show the behaviour is unchanged. A tree layout with integrated edge labeling should still mark reversed edges in both the internal map and a user-supplied writable map. Interleaved mode 2 should still read per-node flags. The grouping and comparer paths should still pick up their providers. The router should produce the same fixed and rerouted edges. The viewer demo should write the same circle ids and bundle marks.